Layer edits made in the Layers panel do not reliably reach the saved file. When a user adds a layer with the panel's Add button, or deletes one (optionally with its markups), the document is apparently not treated as changed by these edits alone, so File > Save may stay disabled or the saved PDF may not reflect the new layer list. Adding, deleting and reordering layers from the panel should count as document edits, like any other change. They should enable Save, and after saving and reopening, the file should show exactly the layers and markups the user left.

Today the layer model changes the PDF's optional-content structures directly. The title-based `LayerModel` constructor builds its layer through `NewLayer` in the constructor chain and then appends it to `DocCatalog.OCProperties.DefaultConfiguration.Order.Children`. `AddNewChild` and `AddNewSiblings` call `Insert` with a fresh `NewLayer`. `ReorderChildren` and `RearrangeSiblings` detach and reinsert entries in the order tree. None of these goes through a document-level edit path, so the document probably never learns that it was modified. That would explain why Save is not enabled after a panel-only layer edit, and why the edit can be missing from what gets written.

My fix is to run each of these mutations inside the `Change` helper, which takes the document, a label (`Resources.StrAddLayer` for additions, `Resources.StrReorderLayers` for moves) and the mutating action. I still need to confirm that `Change` both records the edit and marks the document dirty. I prefer one wrapper around each model operation to having the panel or each caller set a modified flag afterwards. The model is where the PDF objects actually change, so every path into it, whether a toolbar button, a context menu or a drag, is covered once.

The constructor is the awkward case. `NewLayer` currently runs in the `this(...)` initializer, before any body code exists to wrap it. I will pass a placeholder `new OCOrder()` to the chained constructor and then assign `Layer` inside `Change`, together with appending it to the default order. That requires `Layer` to be settable from the constructor, which I need to check. `RefreshDocument` stays outside the wrapper in the reorder methods, and so does the `Children` bookkeeping in `ReorderChildren`. The rename method and the delete path probably need the same treatment, and I must look at both, since deleting a layer together with its annotations is exactly what the test exercises.

The test should go through the real UI. It opens a plan PDF, shows View > Tabs > Layers, and adds "Walls" through the panel's Add button, answering the text-input modal. It draws a rectangle with the markup-layer command active, asserts that the annotation's `OptionalContentGroup` is the active group, and saves. It then adds "Doors", selects the first row, and deletes it with the delete-annotations option ticked. The list updates asynchronously, so the test polls, up to 100 times at 20 ms, until exactly one layer remains.

The core assertions are that File > Save validates as enabled after the panel edits, and that a fresh `Documents(null).Open` of the saved file yields a single OC group named "Doors" and no annotations on the first page. Reading the file back, not inspecting in-memory state, is what proves the edits were written.